Calls into the MonoBehaviour extension helpers (Reinvoke, CancelInvoke, StartCoroutine, StopCoroutine, RestartCoroutine) are cluttered. Every call wraps a method in an explicit MonoBehExtensions.Task or MonoBehExtensions.CoroutineTask construction. That makes the network senders and other behaviours in ShopHistory hard to read and noisy to write. Callers should be able to pass the method group directly, with behaviour unchanged.

Today ShopHistory's SendBuys coroutine arms a timeout through Reinvoke(new MonoBehExtensions.Task(this.Timeout), WWWParams.timeToRespond). It cancels that timeout the same way after a successful non-empty response. Timeout stops the coroutine with an explicit CoroutineTask wrapper, and TrySending starts SendBuys and cancels or reschedules itself with explicit wrappers too. C# converts a method group to a compatible delegate type on its own. If each helper's parameter is typed as Task or CoroutineTask and there is no competing overload, the wrappers are pure ceremony. So I drop them and pass this.Timeout, this.SendBuys and this.TrySending directly.

I want to check that every extension overload takes exactly one delegate type at that position. Otherwise, for StartCoroutine or StopCoroutine, the bare method group could bind to a different overload, such as Unity's own instance methods or a string or IEnumerator variant. I'd confirm the calls still resolve to the MonoBehExtensions helpers. The timing arguments stay as they are. Since CancelInvoke presumably matches by method, passing a method group should cancel the same invocation as before, but that needs a look. The same cleanup applies to SurveyRewardReporter, StatsGetter, SurveyManager, TextureGetter and SettingsDetails, plus the Action<bool> wrapper around RewardReported in SurveyManager. A test should pin down that a timeout still stops the send and resets waitingForResponse, and that a successful response cancels the pending Timeout.